The updater's main window code is hard to follow. The field holding the downloaded file's name and the two values read from UpdateArg.txt have names that say nothing about what they hold. A zip-encoding variable is misleadingly called "ascii", and a directory variable has a meaningless numbered name. There is also needless noise: log calls wrapped in string.Format with no arguments, arrays copied to lists just to loop over them, and an odd alias for the WPF Application class. Please clean this up so the code reads clearly, without changing how the updater behaves.

The window's startup logic reads two lines from UpdateArg.txt into Argdata and Argdata2. The first is parsed as a Uri and downloaded. The text after its last slash goes into a field called tempstring, and that field decides whether the download is treated as an exe or a zip. The same field is used again in ZipUpdate to find and open the downloaded archive. The second line is only checked for emptiness. None of these names says what it holds. Since tempstring connects the download step to the extraction step, it matters most that its name is clear. I'll rename it updateFileName, and call the two lines updateUrl and updateVersion. The second line probably carries a version, based on its position and on how UpdateArg files are usually written, but I should confirm that against whatever writes the file.

In ZipUpdate, the Encoding for IBM437 is named ascii. That is wrong, because IBM437 is the code page that Ionic.Zip uses for entry names. It is then turned into bytes and decoded as euc-kr to recover Korean file names. Calling it zipEncoding matches the comment above it. The DirectoryInfo for the TeldeNixUpdate folder, now d6, becomes updateDirectory.

Several log calls have the form EtcHelper.LogWrite(string.Format("...")) with a constant string and no format arguments. string.Format with no arguments returns the string unchanged, as long as it has no braces. None of these messages has braces, so passing the literal directly gives the same output. The loops over Process.GetProcessesByName call ToList() on an array that the loop body never modifies. Killing a process doesn't change the array, so iterating the array directly behaves identically and skips a copy. I'll leave the ToList() on zip.Entries alone for now. It is a collection owned by the library, and I don't want to reason about whether extraction touches it within this cleanup.

The alias Applicationm = System.Windows.Application is used only at the two shutdown sites. Inside a class derived from Window, plain Application should resolve to System.Windows.Application. Before I drop the alias, I need to check that nothing else in the usings brings in another Application type, such as System.Windows.Forms. The unqualified MessageBox.Show calls already compile, which suggests Forms isn't imported, but I'll confirm the build rather than assume it. If there is a conflict, the cleaner fix is to fully qualify the two calls, not to keep an oddly spelled alias.

Every change is a rename or a no-op simplification, so runtime behavior should stay exactly as it is. That includes the paths built from the LocalApplicationData TeldeNix folder, the event handlers attached to the WebClient, the kill order, and the close-then-shutdown sequence. The field is private, so renaming it should not touch other files. I'll still search the project for tempstring in case a XAML binding or a partial class refers to it, and rename every use inside this file so the download path and the ZipUpdate path never disagree.

There is little existing test coverage to rely on for a WPF updater. The useful check is that the file name taken from a zip URL is the same name ZipUpdate later looks for. It should also be confirmed that the log output is unchanged. A manual run with a sample UpdateArg.txt pointing at a zip should still download the archive, extract it with correct Korean file names, and shut the updater down.